Several files in the data archive code carry casts that do nothing: the value already has the target type, or the compiler infers it. They add noise, and they make readers wonder whether a conversion matters. These casts should go, with behaviour unchanged.

In this models file, two places build a geodetic reprojector from a projected CRS. Each passes crs.SourceGeographic2DCrs to ReprojectorFactory.CreateFromCrs with an explicit (IHorizontalCrs) cast. The cast only makes sense if that property's declared type is not already usable where the factory wants an IHorizontalCrs. It is probably a geographic 2D CRS interface that derives from IHorizontalCrs, so the conversion is implicit. I still need to check the property's declared type and the factory's overloads. Removing the cast must not send the call to a different overload.

I am dropping the cast in both places rather than adding a helper, because the code around it already works on interface types directly. The same cleanup runs through other files: an interface cast on the archive database service, an `as` on a FirstOrDefault result, a nullable cast in a conditional, and Guid casts on a dictionary key. A compile with redundant-cast analysis, plus the existing reprojection tests, should show that results stay identical.